The departments catalog form lets users pick and delete a department, but the departments model gives no way to remove one. Deleting must be possible, yet it must never remove a department that products still use, or those products would be left pointing at nothing.

The departments model currently only sets its table to "departamentos" and its key to "departamento" in the constructor. The new catalog form needs a delete whose result tells it whether the department was removed or refused because products still use it. I'll add eliminar(departamento) that returns the affected row count. The product check goes inside the DELETE itself as a NOT EXISTS over productos, so the check and the delete happen in a single statement. A separate count query run before the delete would leave a gap in which a product could be assigned in between.

I use a parameter, @departamento, passed through sql.alterar2. I assume alterar2 returns rows affected, but that needs a look. The form reads a 0 as "has products", which would also cover a name that no longer exists. Tests should pin down that a department with no products is deleted and returns 1, and that one still used by a product stays and returns 0.